The logout broadcast receiver field in this folders activity is named `receivedr`, which is a typo and says nothing about its purpose. I want it to have a clear, descriptive name that matches the other activities, with no change to how logout closes the screen.

This activity keeps a LogoutReceiver in a field called `receivedr`. OnCreate builds it and registers it for the "ACTION_LOGOUT" intent filter, and OnDestroy unregisters it. The name looks like a misspelling and hides what the field is for. Another activity already stores its receiver in a field named `logoutReceiver`, and I'm renaming the same field in the send activity to match. I'll rename it to `logoutReceiver` here as well, so every activity uses one name for the same pattern.

This is only a rename. The field stays private to the class, so I just need to update its three uses: the assignment, the RegisterReceiver call and the UnregisterReceiver call. Registration and unregistration behaviour stays the same, and the filter string stays the same. I'll leave the unregister-in-OnDestroy approach as it is. No new test is needed. A build plus a manual logout check should confirm the folder screen still closes and that OnDestroy raises no unregister error.